In a remote one-on-one match, if I finish my run while my rival is still connected and playing, the result screen treats the rival as finished at once. Any goals they score afterwards are ignored, so the outcome and payout can be wrong. The result should wait for a rival who is still connected and count their final score and completion. Only a rival who has actually left should be treated as finished. Draws should also be recorded exactly once.

When the local player finishes, End1v1Result checks whether the opponent is a OneOnOneRemotePlayer still in PlayerState.Running. If so, it sets the opponent to Completed and marks it disconnected, so the wait loop that follows exits at once. That shortcut is meant for a rival who has dropped out of the channel. But it also fires for a rival who is still connected and playing. Their later SyncScoreMessage and SetStateMessage "Completed" then arrive too late, and the match is settled on a partial score. I will add a check that the opponent is no longer CurrentlyConnected. A connected rival then keeps Running, and the existing wait loop handles them normally. A departed rival is still forced to Completed. I prefer this to removing the shortcut, because without it a vanished rival would probably leave the wait loop hanging.

In the same file, the refund-display callback increments the "_Single_Draw" setting. That is display code, and the draw is probably also recorded elsewhere, which needs a check. I will remove the increment there and pin it with a test asserting that "_1v1Cat_Rookie_Single_Draw" equals 1 after a refund. For the remote case, a new test has the player finish first and the result screen appear. Then the rival sends score 3 and Completed. The test asserts one loser record, 900 coins and no exceptions. I am also reordering the existing test so the rival completes before the player's run plays out, which makes its scenario explicit.